Two local variables in this code have names that say nothing about what they hold, which makes an already dense section hard to follow. One is a boolean named only by a number that tracks whether any detail row's AD02004 value falls in the 2600–2999 range. The other is a string called "fileName2" that actually holds a full path to a drawing's .jpg, not a file name. I want clear, accurate names so the code reads correctly at a glance. Nothing about what the code does should change.

The detail loop walks the rows of the KAKOUDETAIL table. For each row whose AD02004 value is between 2600 and 2999 inclusive, it sets checkAD02004 to true if the local flag is still false, and then sets the flag to true. The flag is called flag033, which says nothing about AD02004 or the range. The comment above the condition explains the intent, but the name works against it. Calling it foundAD02004InRange makes the condition say what the comment says.

In the drawing-file check, fileName already holds the bare drawing number. fileName2 is built from the parent of Application.StartupPath plus Bmp\CustomShape\<nKakouNo>\<name>.jpg when nKakouNo is positive, or Bmp\Temp\<name>.jpg otherwise. It is then matched exactly against changeArrayList and removed on a hit. Because fileName2 sits next to fileName, it reads like a second file name, when it is really a full path compared against full-path strings. filePath says that.

I am only renaming. The flag logic could be simplified, since setting checkAD02004 to true more than once looks harmless. But I have not checked whether checkAD02004 is read or reset anywhere in that loop, and a simplification would be a behavioural change mixed into a readability change. I keep the condition, the bounds and the assignment order exactly as they are. I also leave the path formats and the Contains/Remove logic untouched.

The main risk is missing a use. I still need to search the rest of each method for any other reference to flag033 or fileName2, such as a later branch or a log message, and rename those too so the build does not break. Neither name should be used outside its method, but I will confirm that. For tests, the behaviour to pin down is unchanged. checkAD02004 becomes true exactly when at least one detail row has AD02004 in 2600–2999, and is left alone when there are no rows or none are in range. A drawing whose <number>.jpg exists at the expected CustomShape or Temp path is matched and removed from the list, and a missing one still takes the else branch.